Every equipment panel repeats the same code to show its run state and error message. Each one sets the bilingual Run/Stop label, the run/stop button's pressed state, its Start/Stop caption and its Play/Stop icon, and fills in the "ERROR:" label. The copies have already begun to drift. One error check compares against "" while others use IsNullOrEmpty. I want one shared behaviour for all panels, so that a change to wording, icons or error handling only has to be made once.

In this panel, the data-update handler reads AppData.m_lang and treats any m_runStatus other than 0 as running. From that it sets LAB_STATUS to "작동 중"/"Run" or "정지"/"Stop". It also sets CK_RUNSTOP's Checked state, its Start/Stop caption and the Stop_16x16_copy or Play_16x16_copy image. updateErrCode shows LAB_ERRCODE only when errMsg is non-empty and prefixes the message with "에러: " or "ERROR: ". The same blocks appear almost word for word in the sibling panels. One of them tests errMsg != "", so a null message would make the label visible there. Another panel only updates buttons, one per status bit, and has no label. I'll put protected helpers on the shared panel base class: showRunState for the label plus the button, a separate showRunButton for the bit-per-button panel, and showErrCode. The helpers take the controls as parameters rather than reaching for fixed names, because the controls belong to each subclass.

Each panel keeps its own definition of "running". Here and in most panels it is != 0, one panel uses == 1, one uses a bit mask and one uses osStatus. So the helper takes a bool, not the raw status. With that done, the local lang variable here is no longer needed. A test should check that status 0 and 1 give the right label text, button state, caption and image in both languages. It should also check that a null or empty errMsg hides the label with empty text, and that a non-empty one shows it with the prefix.